The settings forms in the attendance module each use a differently named helper for the same job: compare a value on screen with the stored one and queue it for saving only if it differs. This form calls it AddValueToList. Others call the same kind of helper ReturnFieldValue, UpdateSettings, CheckTimeIsChanged or DateTimeCompare. Anyone reading several forms has to confirm each time that these helpers behave alike. The forms should use one consistent, descriptive name for this operation, and what gets saved must not change.

This form has three save sections: working hours and tolerance, rounding, and break or flexible settings. Each one builds two parallel lists, settingID and settingActualValue. It calls AddValueToList once per setting with the new value, a group code such as "00001", "00002" or "00004", a sub-code, and the stored value from tmpData.Rows[0]. After that, Schedule_Settings_UpdateMultiRecord runs, keyed by JK6HB47ypUv, and only when settingID.Count > 0. The comments describe the helper as adding an entry only when the new value differs from the stored column value, so an empty list means no database call.

The logic is fine. The problem is the name. AddValueToList says the value is added, but the helper's real job is to add it only when it has changed. That condition is the reason the Count > 0 guard exists, and the name hides it. Other forms in the namespace do the same thing under ReturnFieldValue, UpdateSettings, CheckTimeIsChanged, DateTimeCompare, Compare and UpdateCheckSchedDetails/UpdateCheckSchedTime. I want one name for the list-appending form and one for the string-returning form, used everywhere, so a reader sees the same operation in every file. Here I only need the list-appending name at every call site.

I could leave each form's helper alone and add comments, but that keeps the inconsistency the comments are meant to explain. I could also merge the list-appending and string-returning helpers into one method. They have different contracts, though: one mutates two lists, the other returns a fragment that is concatenated into a changed-flag string. Merging them would alter control flow in several forms. A pure rename keeps behaviour identical and is easy to review.

Every argument must stay exactly as it is. The section comments stress that pairing and order matter: the column compared against is the one saved over, and reordering calls reorders the parallel lists passed to the update. So I am changing only the method name and leaving the hourstype branch for the grace value, the "" sub-codes on the tolerance calls, and the call order untouched. While reading the rounding section I notice that RoundTypeShort and RoundFirstFrom both pass "07" as the sub-code. That is not part of this rename, so it needs its own look rather than being changed quietly here.

Other places need updating too. The helper's definition has to carry the new name, and I still need to check where it lives, whether in this form or in a shared base. Any other caller of AddValueToList has to be updated, or the build breaks. The other forms' helpers are being renamed in the same pass. I should search the project for each old name so none is left behind and no overloads collide once they share a name. This matters especially where one form has both a two-argument and a four-argument variant, which will become overloads of the string-returning name.

A test should confirm that behaviour has not moved. When the new value equals the stored value, nothing is appended. When it differs, the setting identifier and the value are appended together and stay aligned. When no value differs, Schedule_Settings_UpdateMultiRecord is not called. For a form where several values change, the lists should come out in the same order as before. A compile of the whole solution is also needed, so no reference to an old helper name survives.